The interop wrapper for SteamDownloadableContent is hard to read because every access to the native object wraps `this` in a redundant double cast, `(Il2CppObjectBase)(object)this`, before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The same clutter appears in the AppId backing-field getter and setter and in the `AppId` and `IsInstalled` property getters. The class already is an `Il2CppSystem.Object`, so the casts add noise without changing anything. Plain `this` is wanted throughout, matching the cleanup in the sibling Steam wrappers, with behaviour left exactly as it is.

Today SteamDownloadableContent reaches its native object in four places. The backing-field getter and setter for the AppId value add the field offset from `il2cpp_field_get_offset` to the object pointer and read or write an int directly. The `AppId` and `IsInstalled` getters call `il2cpp_runtime_invoke`, check the exception slot, and unbox the result as an int or a bool. In each case the object pointer comes from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`.

The detour through `object` and back to `Il2CppObjectBase` does nothing at runtime. The class derives from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase` subclass, so `this` already converts implicitly to the parameter type. Both casts are reference conversions on the same instance, so they cannot change which pointer is returned. Dropping them also leaves the not-null check in place, since that check lives in `Il2CppObjectBaseToPtrNotNull` itself.

I am removing the casts instead of adding a helper or a cached pointer property. The other wrappers in the same family (SteamAuthTicket, SteamPlatform and the async state-machine class in Rust.Platform.Steam) are getting the same treatment: plain `this`, and `Il2CppObjectBaseToPtr(value)` without a cast. Matching that keeps the generated-style code uniform. One edge case needs a check. If any overload of `Il2CppObjectBaseToPtrNotNull` accepted `object` or another base type, removing the cast could change which overload is chosen. I expect only the `Il2CppObjectBase` signature exists, but I still need to confirm that. The int and bool pointer reads, the plain store with no write barrier for the inline int, and the unboxing stay exactly as they are.

Nothing else in this file needs to change. The sibling files are being handled alongside this one. A test should pin down that reading and writing the AppId backing field round-trips a value, and that `AppId` and `IsInstalled` still return the native values. Beyond that, a clean build is the main check, because the change is purely syntactic.